The Portuguese comments in the HUD code call a game session a "rolo". That term is confusing and does not match how players talk about a round. The comments should say "partida" throughout, with gender agreement fixed, so the code is easier to read.

The HUD classes refer to the current StartOfRound instance as "rolo" in their comments. This appears on the field that remembers the last round seen (_seenRound) and on the note about dropping the banner when the round changes or the time runs out. In the board code it appears on _round, LoggedErrors, the null check for lobby and menus, and the reset of visibility and page. "Rolo" reads oddly. "Partida" is the natural Portuguese word for a match or round, so I am replacing it in every comment. Because "partida" is feminine, the articles and adjectives around it change too: "uma", "numa", "da do aviso", "nova", "nesta".

This changes comments only. No identifiers, conditions or behaviour change, so there is nothing for a test to pin down beyond a normal build. I am keeping _seenRound and _round as they are. Renaming fields would add churn to what is purely a wording fix. I should still grep the rest of the HUD code for any remaining "rolo" so the term is consistent everywhere.